When a TDM battle score snapshot has its settings applied without match data, the code that picks the result text crashes on a null `settings.Info` or null `battleResult`. In that case the scores should still be applied, and the result should fall back to the empty localization key.

Right now `OnApplySnapshotSettings` calls the base first. The base returns early when there is no match data. The TDM override then keeps going: it casts to `TDMBattleScoreSnapshotSettings`, sets the scores, and then switches on `settings.Info.battleResult.Result`. The existing comment says those reads depend on the data being present, but nothing enforces that, so a snapshot without match data throws a null reference at the switch. `result` already starts as `string.Empty`, and the comment describes that as the key for an unmatched result. So the simplest fix is to run the switch only when both `settings.Info` and `settings.Info.battleResult` are non-null. That leaves `result` empty, and the result line after the switch runs as before.

I am not returning early from the whole method, because the scores should still be set without match data. I am also not touching the base. I will update the comment so it describes the new behaviour. A test should apply settings with a null `Info`, and separately with a null `battleResult`. It should check that there is no exception, that the scores are set, and that the result key is empty.